The event list handlers for deleting a task and setting an event password cast the selected item's key to int even though it is already an int. This redundant cast and similar leftover noise clutter the code and compiler hints. Clean it up without changing behaviour.

In the delete and set-password handlers, SelectedItem on chosePointControl.EventList is unboxed to KeyValuePair<int, string>. The code then writes (int)item.Key, but Key is already typed int, so the cast does nothing. Dropping it leaves id inferred as int. The values passed to DeleteGlobalTaskByTaskId and QueyGlobalTaskByTaskId stay exactly the same. The unboxing cast on SelectedItem itself has to stay, because the list is bound to the dictionary and the item arrives as object.

The same cleanup covers other dead code nearby. There is an unused DataService instance and an unused copy into _checkPoints. There is a JSON deserialize into obj that is never read, after which the same data is parsed again into jo. There is also an unused len, and a byte array whose allocation is overwritten at once. I need to fix the check-code comment so it no longer mentions len. No behaviour should change, so existing delete and password flows should pass as they do now.